The shell window's view model no longer builds against the newer Caliburn.Micro used across the solution. That version has moved closing, deactivation and event handling to asynchronous, cancellable members, so the old synchronous overrides have nothing to override. The shell still has to ask the opened project whether it may close and run its close cleanup when deactivated. It also still has to react to the application events and string events it subscribes to. All of this should work as it does today while compiling cleanly on the new framework.

Today the shell overrides CanClose(Action<bool>) and hands the decision to OpenedProject.CanClose(callback, false). It overrides OnDeactivate(bool) to run its close logic, guarded by _isClosed. It implements synchronous Handle methods for Events.Event and Shared.Event.Event<string>. Under the new Caliburn.Micro, the framework drives CanCloseAsync and OnDeactivateAsync, and subscribers are expected to provide HandleAsync, so these members either fail to compile or are probably never called.

I want to keep the callback-based project API intact, since other code probably depends on it. So I keep CanClose as a plain public method. CanCloseAsync bridges to it with a TaskCompletionSource and uses TrySetResult, so a second callback invocation is harmless. The caveat is that if the project never invokes its callback, the task never completes. The cancellation token is also not honoured, because the project API has no way to cancel; I accept both for now. OnDeactivateAsync awaits the base before the existing close branch, which keeps the current ordering. Each HandleAsync just calls the existing Handle and returns a completed task, so the handler bodies stay as they are.

Beyond this file, log4net's ILog probably becomes ambiguous with a Caliburn type, so I alias it. The Ixvetia.Shared.Caliburn import probably has to go as well, though that still needs a look. Other view models and handlers need the same migration. A test should check three things. First, CanCloseAsync resolves to whatever the project passes to its callback. Second, deactivation with close still runs the cleanup once. Third, published events still reach the existing Handle logic.